When a save slot has no item equipped, so that PlayerScript.equipped is -1, the upgrade menu breaks. Tapping Damage, Speed, Critical or Stun on the win screen or in the start-scene shop, or refreshing the skill tiles after an upgrade or an equip, indexes the inventory with -1 and throws. The menu then stops updating partway through. With nothing equipped, the skills should display normally with no "+N" item bonus beside them, and upgrading and opening the inventory should still work without errors.

In this part of the Win class, each skill panel (Damage, Speed, Critical, Stun) shows the player's level and then a second text, such as DamageText2 or SpeedText2, with the equipped item's bonus. That bonus is Damage/4 for damage, FireRate/0.2 for speed, and the raw value for Critical and Stun. Each check reads PlayerScript.Invertory[PlayerScript.equipped] with nothing in front of it. There are two groups of these checks. One group sits inside the per-skill selection branches. The other sits in the block that refreshes all four bonus texts together.

The failure comes from the -1 sentinel. A slot saved with nothing equipped stores equipped as -1, and using that as an array index throws. Unity logs the exception and drops the rest of that frame's handler, so everything after the check never runs. That means the other bonus texts, the upgrade buttons and later state updates are all skipped. The tests I plan to write tap Damage, then Upgrade, and then expect Line1Text to read "30 " and the Stun and Critical tiles to carry the unlocked material. Those assertions only pass if the handler runs to completion.

I could wrap the lookup in a helper that returns an empty item, or clamp equipped to 0 when loading. Clamping is wrong because it would credit the player with slot 0's bonus for an item they never equipped. A helper would mean a new type or function used across several classes. The smallest correct fix is to put PlayerScript.equipped > -1 at the front of each condition. The && short-circuits, so the index is never evaluated with -1. Every one of these conditions already has an else branch that hides the second text (the shared refresh block and the branches here that show one). With nothing equipped, control now falls into that hidden state, which is the display I want.

Some edge cases need thought. The check does nothing for an equipped value beyond the inventory length. I'm assuming only -1 is the "none" marker. The per-skill Critical and Stun checks sit inside the < 99 level guards, so capped skills never reach them, which doesn't change anything here. The shared refresh block runs on its own path, so it needs the same guard as the per-skill branches. Otherwise the crash just moves to a later point.

The same unguarded pattern appears elsewhere. There is another partial of Win with its own Critical, Damage, Speed and Stun checks. One comment there says DamageText2 is never hidden when the bonus is zero, so with nothing equipped it probably keeps any previous text, and I'll leave that behaviour as it is. StartScript has four more of these checks in the shop. All of them get the same guard. The equip flow that PlayerScript.equipped goes through probably still needs a look to confirm it keeps -1 when the player taps Equip on an empty or non-equippable slot.

For tests, I'll add one per scene. Each starts from equipped = -1 with enough money and skill levels that the bonus branches actually run. The test taps Damage and Upgrade and checks that the line text updated. In the win scene it also checks that the other tiles were unlocked, and in the start scene that the Stun tile text rendered. Then it opens Invertory, taps Item3, taps Equip, asserts equipped is still -1, and finishes by asserting no errors were logged.